Several page handlers in FenbeLix use single-letter or misleading local names such as a, r, s, t, h, favs and json (json even holds a deserialized AUTH object). This makes the submit and load code hard to read and review. The names should say what each value holds, with behaviour left exactly as it is.

In the comment-posting handler, the ADD_COMMENTAIRE payload is held in a local called a, which is then serialized into json and posted to URL_POST_ADD_COMMENTAIRE. The same habit shows up elsewhere. The add-spot handler uses s for the Verif() error, t for the serialized body, h for the HTTP_RESPONSE and r for the parsed RESPONSE. The update page reuses r for both the load response and the error string, and s for the SPOT. The forecast code calls its ForecastInfo favs, and the login code calls a deserialized AUTH json. Nothing is broken, but a reader has to trace each letter back to its type to follow the flow.

I'm renaming locals only: request, error, response, spot, forecast, auth. Fields, types and method calls stay untouched. Where the name response is already taken by the HTTP_RESPONSE, the parsed RESPONSE becomes resp. The comment about untrimmed whitespace still applies and stays. There's no behaviour to test. A build plus a quick submit on each form should confirm that the serialized payloads and alert texts are the same as before.